The equalizer control hard-codes the expected EQ band count (10) and the curve size (500 points). If the resonance library changes either figure, the control silently goes out of sync. Both checks should follow the library's own definitions.

Right now the curve-drawing path turns the band settings into `CmEqBandParam` values and rejects them, with "Invalid EQ Data", unless there are exactly 10. It then allocates a `CmEqCurve` array of 500 and passes it by ref to `CalculateEQCurve`. Both numbers are assumptions about what `Zalrerel.CmResoDots` expects. If the library's band count or curve length differs, valid data gets rejected or the curve buffer is the wrong size. Rather than adding local constants, which would just move the duplication, I'll use `CmResoDots.CmEqBandParamLength` and `CmEqCurveLength` directly, so the owner of the data layout defines the sizes.

I still need to confirm those members currently equal 10 and 500 so behaviour doesn't shift. The "500 DataPoints" comment can go stale, so it is worth softening. A test should check that a band count equal to `CmEqBandParamLength` passes, that any other count logs the error, and that the computed curve has `CmEqCurveLength` entries.